Reversing a closed manufacturing job does not work. Processing a reversal in the manufacture jobs form stops with "Reversing a job is not available.", so a job that was closed by mistake, or closed with the wrong quantities, cannot be undone. Users need the reversal to be recorded as a job of its own under the next JB number and linked to the job it reverses. The reversed items should leave stock from the bins they were closed into. The reversed components should return to the bins they were issued from. The ledger should balance both movements against work in progress.

Today ProcessJob refuses a reversal outright. When blnReversal is set it throws an InvalidUserOperationException, and the comment there explains why: tblManJobReversed.strJBDocIDRev, the reversing job's own ID, is written nowhere. The rest of the method only handles an ordinary job. It either inserts a tblManJob header with status Open or, when blnAdjust is set, deletes the job's child rows and writes them again. It then writes the by-products, operations and components and syncs the manufactured stock. There is no stock or ledger movement in it, because those happen later when work in progress is posted and the job is closed.

A reversal is different. It has to move stock and post a journal at the moment it is processed. So I want it recorded as a separate job under the next JB number, with its header type set to PL_JobStatus.Reversed and its lines holding the reversed quantities and values. LoadJob can then take those off the job being reversed. The reversed form probably still has blnAdjust set from editing the closed job. The delete-and-rewrite branch must therefore skip reversals, or it would wipe the original job's lines. The header insert picks its status from blnReversal. After the reversal is processed, blnReversal has to be cleared next to blnAdjust so the reloaded job is not treated as another reversal.

For stock and ledger I will follow the way frmManufacturePostWIP posts work in progress instead of writing something new. I will build a clInvEntry as an adjustment. By-products from flxByProducts go out as negative quantities taken from column 8, valued at column 8 times the unit cost in column 15, rounded to 2 places. Components from flxInventory come back as positive quantities from column 8 at the value in column 10. Each line is spread over its bins, from listInvBinExtRowIdProduct or listInvBinExtRowId matched on the row ID in column 21. A bin takes no more than its decIssueQty, and the sign follows the line. Lines with zero quantity are skipped so they don't take up a line number.

The clGLEntry posts each inventory line's revenue, expense and variance accounts. It posts the asset account only when stock is integrated. The net of everything posted, credits minus debits, goes to the work in progress account: debited when positive, credited when negative, and left out when it is zero. That account comes from clLinkedAccounts, which I build before BeginTransaction so its read does not compete with the transaction for the connection. The journal number is passed to uCommitInvTrans with the original job number as the related document. A row in tblManJobReversed then links the original job (lblDocInfoNumber) to the reversing job (txtDocNumber), along with the journal ID, dates and user, as LoadJob reads it.

Some edge cases need care. If its bins together hold less than the line quantity, the bin entries fall short of the line; I accept that for now. A fully reversed job and a partial one follow the same path. The reversal must run before SyncManufactured so the sync sees the new lines.

The test should set up a closed job with one table made from four legs, all in bin M1, and a WIP-linked account. It should reverse the job and check several things: the new JB number and its Reversed status, that the table is out of stock and the legs are back in bin M1, that the journal balances against 1350, and that the tblManJobReversed row links the two jobs.